After I right-click on empty space while a rectangle is in transform mode, the transform finishes. The editor still acts as if transforming, though, so I can't start drawing a new rectangle. Right-clicking empty space should fully drop back to the normal editing state so that drawing works again straight away.

In the right-click handler, if m_WindowCreator.GetEditngMode() returns 3, the code calls EndTransformRect() and then shows globalContextMenu. The comment there already says that clicking empty space ends transform mode. Nothing resets the editing mode, so the creator probably still reports mode 3 afterwards. Later drags get read as transform input rather than as drawing a new rect. The smallest fix is to call m_WindowCreator.SetEditingMode(0, m_is_360_fov) right after EndTransformRect(). That matches the mode-0 state the tests expect after Escape. Someone should still check whether EndTransformRect itself ought to reset the mode for its other callers. I'm leaving that alone for now to keep this change narrow.

The existing transform test needs an extension. Right-click empty space, close globalContextMenu, and assert the editing mode is 0. Then drag out a new rect and assert core.GetRectsCount() is 2. Double-click the first rect and press Escape, which should leave one rect and mode 0. The old expectation of zero rects after Escape changes accordingly.